AutoFitMenuCommand carries a TypeGuid that another command type probably uses too. When two commands share one type GUID, the host can resolve or register the wrong command. Each command in the trace assembly needs a distinct GUID, and a check should keep it that way.

AutoFitMenuCommand is marked with TypeGuid "{ABAAA310-DA09-42b9-8CD7-5581D0E31C5F}". It derives from AbstractAutoFitCommand, and that GUID was probably copied from a sibling auto-fit command. If the host keys commands by type GUID, the two collide and one shadows the other. I'm giving the menu command a fresh GUID, "{A820E44C-4D2F-45DA-A21E-C1ADD6805079}". Anything persisted or looked up under the old value still needs a look, such as menu layouts or help bindings.

Fixing only this one class would let the same copy-paste mistake come back. So I'm also adding a test that scans every non-abstract ICommand type in the assembly containing AutoFit. It reads each type's GUID through TypeGuidAttribute.FromType, skips types with no attribute by dropping nulls, and asserts that no GUID appears more than once. Abstract bases such as AbstractAutoFitCommand are excluded because the host probably never registers them. The assertion reports the duplicated GUIDs, so a failure points straight at the clash.